When the OT request approval screen runs in hours-duration mode, the approver sees hour and minute boxes for requested hours and break hours. When the approver edits them and approves, the edits are lost. The approver's entered durations should be saved as the approved hours.

The loop that reads the approval form back into `itm.AdjustOtReqItem` handles the time-in and time-out controls, where an empty value sets the field to null. In duration mode each column is built as a horizontal `StackLayout` holding an hour `Entry` and a minute `Entry`, and nothing reads those layouts back. So `ReqHrs` and `BreakHrs` keep their original values. The layout also carries nothing that says which column it belongs to. I'll tag each one with its column name through `ClassId` when building it. The read-back can then match any `StackLayout` with a non-null `ClassId` and route `REQ_HRS` to `ReqHrs` and `BK_HRS` to `BreakHrs`.

I need to check that `ToInt()` returns 0 for null or empty text, so a blank minute box with a filled hour box still works. When both boxes are empty, the value should be null, the same as the time fields. I convert to decimal hours, so 1 and 30 become 1.5. The test should approve with hour 2, minute 30 and break minutes 15, then check that the record is status A with 2.5 requested hours and 0.25 break hours.